Disposing any Files1BServices instance currently disposes the processes object that every instance shares. Other live instances, and any later ones, keep using that dead object. Disposing one service should not break the others. The shared object should be released only when no instance still needs it. A fresh one should be available if it is needed again afterward.

Today Files1BServices holds its Files1BProcesses in a static field, _Files1BProcesses, and the Files1BProcesses property creates it on first use. Dispose calls _Files1BProcesses.Dispose() whenever the field is non-null, but it never clears the field. So one instance's Dispose kills the object all other instances share, and the property keeps handing back the disposed instance. Disposing twice also disposes it again. I want each instance to keep a claim on the shared object. I'll count live instances in a static counter, incrementing it in a new constructor and decrementing it in Dispose. Only when the count reaches zero do I dispose the object and null the field, so the property rebuilds it on the next use.

A per-instance _disposed flag stops a repeated Dispose from decrementing the count twice. Both the count and the field change under a static lock. The lazy creation inside the property probably should take the same lock, and that still needs a look. I'll also update the doc comments on the property and Dispose. A test should check three things. Disposing one of two instances leaves the shared object usable. Disposing the last instance disposes it. A later access gets a new, working object.